When a level item's difficulty is re-set with the same tier but a different random value, the new random value is ignored. The item keeps its old random value, so obstacles don't vary as intended. The item should re-apply whenever either the tier or the random value changes.

The method maps the incoming level to a baseDifficulty of Easy, Medium or Hard. It returns early when that matches the current difficulty. Otherwise it calls applyDifficulty with only the tier, and the existing comment says that call resets localRandom to 0. So the randomVal passed in is never stored. A same-tier call keeps the stale value, and a tier change wipes it to zero. I want the early return to fire only when both the tier and localRandom are unchanged. I'll compare the floats with Mathf.Abs against Mathf.Epsilon rather than exact equality, and pass randomVal into applyDifficulty so it is kept.

applyDifficulty's signature has to gain the random parameter, and its body must set localRandom from it instead of 0. Its other callers, probably including the overload with minEasyRange, also need a look. A test should check three cases: same tier with a new randomVal re-applies and stores it, same tier with the same value is a no-op, and a tier change stores the given value instead of zero.